Copying whole rows from the main list grid currently puts every column on the clipboard, including hidden ones such as the 盤 column when it is hidden. Row copies should carry only the shown columns, while pasting still restores each row's full data.

When nSelectFirstRow is set, the code switches gridView to CellSelect. It then marks every cell of every row in SelectRows as selected, looping j from 0 to ColumnCount - 1. It also stores each row's Tag in l_lstLastInfoTag so a later paste can restore the row data. Hidden columns get selected too. Since the clipboard text is built from the selected cells, a hidden column's values probably end up in the copied text. That is not what the user sees, and it can throw off a paste across columns.

The simplest fix is to set Selected to gridView.Columns(j).Visible for each cell instead of always True. I keep the loop over all columns rather than skipping hidden ones, so any earlier selection on a hidden cell is cleared as well. The tags are still collected, so pasting a whole row still brings back the row data. A test should hide column 0, copy a row, paste it onto another row, and check that both the visible values and the Tag's Kigu come through.